The partial class files of GoodsReceiptPOController carry many stale using directives. They also name their base type as a bare BaseController, which leaves it unclear which type is meant. The class should say plainly which BaseController it derives from and import only the namespaces it needs, so the files are easier to read and maintain.

Each partial file of GoodsReceiptPOController declares the class as deriving from BaseController. That name resolves through whichever namespaces the file imports. This file imports CylaLia.Base, CylaLia.WebAPI.Model.Controller and System.Web.Mvc, so the bare name probably leans on the absence of a clash. Other partials import different sets, which makes the intended base fragile to read. I will write the base as CylaLia.Base.BaseController in every partial so that all declarations agree and none depends on imports. In this file I also drop the Model.Controller, MessageException, ModelBinder and ObjectOperation usings, which look unused here, and move System.Web.Mvc up next to CylaLia.Base.

Partial declarations that name a base must all name the same type, so every part has to change together, not just this one. Other parts switch ControllerTools to a static import, and one drops its SessionState attribute while others keep it, so the attribute still applies to the class as a whole. Trimming usings can break names that are only visible through them. The check is a clean build with the controller's routes still registered and answering.